Several editing actions on this page misbehave. When a PEQ point's type is changed for Music or Mic, the new type is sent to the device but not kept in the shared parameter cache. Setting a startup volume exactly equal to its max is reset and never sent. Save Mode reports success even with an empty name or no mode selected. Load Mode runs with no mode selected. A failed PC data load leaves the load marked as running with its queue still full. Each of these should behave sensibly so the cache, the device and the UI agree.

MusicPEQ_TChanged and MicPEQ_TChanged work out PEQ_N from the command parameter and the type's parameter id: 1 + 5n for Music and 16 + 5n for Mic. They reload the Q slider from SValue or QValue in GlobalParameter.Instance.AllEQParam, slot 21 for Music and 22 for Mic, and then send the type. They never write the new PEQ_T into that cached slot. Anything that later rebuilds the page from AllEQParam, or saves from it, probably still sees the old type. The fix is to write MusicEQParam.GFQT[PEQ_N].PEQ_T into AllEQParam[ChannelEnums] before the Q reload, and the Mic value into AllEQParam[ChannelEnums + 1]. Writing it first keeps the cache consistent even though the branch only reads SValue and QValue. I will update both comments to say that the type is cached.

In StartupVolumeChanged each of the Music, Mic and Effect cases tests startup >= max. On a match it sets startup to max, sets IsChanged back to true and returns before caching or sending. That is right when the value is above the max. When the value equals the max, though, the user's legal choice is dropped and the device never hears it. The clamp should only act on a value strictly greater than the max. I will change the three comparisons to > and leave the rest of each case alone: clamping still sets the max and returns, so the max-80, startup-85 example still ends with 80 on the page. The doc comment should now say that a value equal to the max is cached and sent.

SaveMode clears IsChanged, calls SendMode, resets ModeIndex from beforeIndex and shows the success message. With an empty ModeName, SendMode does nothing, yet the index still jumps back and the message still appears. If ModeIndex is -1, meaning nothing is selected in the combo, the call goes ahead anyway. LoadMode has the same gap. It stores modeIndex into CurrentUserMode and, when online, clears buffers and probably asks the device for a mode that doesn't exist. I will add an early return in SaveMode when the name is null or empty or ModeIndex is -1, and in LoadMode when ModeIndex is -1. Disabling the buttons through CanExecute is another option, but the commands are probably plain delegates, and a guard inside the method also covers other callers. The hidden-mode view model needs the same guards in its SaveMode and LoadMode.

In the catch block of the PC data load, IsChanged is restored, the progress view is closed with a failure message and the exception is logged. GlobalParameter.Instance.IsLoadPC stays true and LoadPcLists keeps its pending entries. The progress handling and any later load probably still act as if this load were running. I will set IsLoadPC to false and clear LoadPcLists inside the catch, before publishing the close event, so the failure leaves a clean state. The hidden-PC load's catch needs the same treatment with IsLoadHidePC.

Edge cases. PEQ_N comes from parsing obj, so a bad value would already fail before my new write. The cache write must use the same PEQ_N index as the reload. For startup volumes, an equal value now flows through to the data assignment and the send. For the mode guards, a whitespace-only name still passes IsNullOrEmpty, and I am keeping that as it is.

Tests should check the following. A Music type change to 3 leaves PEQ_T 3 in AllEQParam[21], and a Mic type change does the same in slot 22. A startup volume equal to its max is sent and cached, while one above the max is clamped and not sent. SaveMode with an empty name or ModeIndex -1 sends nothing and shows no message. LoadMode with -1 leaves CurrentUserMode unchanged. An exception during a PC load leaves IsLoadPC false and LoadPcLists empty.